The product transaction editor has three bugs. Opening a transaction whose destination has no customer destinations crashes instead of starting the customer-destination search empty. Saving a transaction that touches more than one row, such as a header plus its rows, is reported as an error even though the data was written, so order sheets are never produced. After printing pallet labels, the printed state does not reach the database, so pallets still look unprinted later. Users need each of these to behave correctly.

In the view model setup, when Model.Entity.Destination is null it gets loaded with AsNoTracking. Then FirstOrDefault() on its CustomerDestinations is dereferenced with .Id directly. The existing comment admits this assumes at least one customer destination. If the destination exists but has none, this throws a NullReferenceException. The ?? 0 fallback only covers a missing destination. Adding a null-conditional after FirstOrDefault() lets the empty case fall through to 0 as well, which matches the existing intent. I'll update the comment to describe the new behaviour.

On save, the switch on numberOfChanges treats only exactly 1 as success. SaveChangesAsync returns the count of all affected entries. A transaction with rows, or any related entity, almost always yields more than one, so real saves land in the error branch. There, HasSaved stays true and the order-sheet loop is skipped. I'd rather keep the switch than rewrite it as an if. Changing case 1 to a pattern case int n when n > 0 keeps the structure and leaves 0 as the only error. Negative counts can't happen. The comment above it needs rewriting so it no longer claims 1 is the only success.

For printing, setting rowpallet.Entity.Pallet.HasBeenPrinted only changes the in-memory graph. The loop works against a separate dbContext, and that object probably isn't tracked there. So I'll also fetch the pallet from dbContext.Pallets by PalletId and set the flag on that tracked instance. I should still check that this context is saved afterwards. First() throws if the pallet is missing, which should not happen for a printed pallet row.

Tests should cover three things. Loading a transaction whose destination has an empty CustomerDestinations must not throw. A save producing several changes must take the success path. After printing, the stored pallet row must have HasBeenPrinted set.